The application writes and reads the filer's identity through two table names, T1_GENINFO1 (the return's general information) and ID_T1_PERSONAL_CLIENT_INFO (the interview's client table). The engine does not resolve either name, so values such as the province of residence or the first name never reach the filer's UserInfo row, and reads come back empty. Both names should act as views onto UserInfo so that a value set under one name can be read under another.

Today the string-named GetData and SetData pass FindTable(tableName) straight on. For these two names the lookup probably yields null, so writes go nowhere and reads come back empty. The three-argument SetData also skips the row overload and calls FindTable directly, so any fix placed in one overload would miss the other. I want a single private lookup, AliasColumn, that turns a (table, column) pair from either name into the matching UserInfo column, such as TAXPROV to ResDec31, SALUTATION to Title and SpouseReturnStrictLink to LinkedReturn. I would rather do that than add two real tables, which would hold a second copy of the filer's data that has to be kept in step. The alias applies only when FindTable returns null, so a real table with the same name would still take precedence. A column that is not mapped, and any other table name, still goes down the existing path unchanged.

To make this work, the three-argument SetData delegates to the row overload, and both string-named entry points consult the alias when FindTable returns null. The typed UserInfo table needs TitleColumn and LinkedReturnColumn accessors. The test should check three things: a write through T1_GENINFO1 lands in UserInfo[0].ResDec31, a FIRST_NAME written through the client table reads back as T1_GENINFO1 FirstName, and an unmapped column such as SpouseInitial$ still returns an empty string. I assume GetString goes through the string GetData, but I still need to confirm that.